The map code converts world and room positions to map coordinates using the bare numbers 17 and 13 for a room's size in tiles. The same numbers appear in three places: marker placement, the recommended-destination marker and the player's position on the map. This makes the conversion hard to read and easy to get out of sync if room dimensions change. `ClearMap` also has a redundant cast in a null check, and a couple of other scripts declare locals they never use. Tidy these up without changing how the map behaves.

Right now `PlaceMarker` and the player-position update both compute a normalized map coordinate as (x − 17) / 119 and 1 − (|y| − 13) / 91. The recommended-destination marker builds its world position as (RoomX + 1.5) × 17 and (RoomY + 1.5) × 13. The 17 and 13 are clearly the room width and height in tiles. Tracking them through this class by eye is fragile: if one site changes and the others don't, markers and the player dot drift apart. I'll replace each literal with `numTilesXInRooms` and `numTilesYInRooms`, so all three sites read from one definition. I need to confirm those hold 17 and 13 and are in scope here, so the arithmetic, and therefore what the player sees, stays identical. The 119 and 91 divisors stay literal this time. They probably relate to overall map extent rather than a single room, and I'd rather not guess at a formula for them.

In `ClearMap`, the check `(object)triggeredObject == null` casts before comparing. `triggeredObject` is typed as the `ITransportationObject` interface, so `==` against null is already a plain reference comparison. The cast adds nothing, and dropping it doesn't change which branch runs, even when the implementing object is a destroyed Unity object. The default-argument case of null still falls into the `Services.World.ActiveFloor` branch.

Alongside this, I'm removing two unused locals elsewhere: `screenRatio` in `InfoCam.Awake` and `base64String` in `NerdGPG`'s save path. Both are computed and never read, so removing them only silences warnings. The orthographic size stays 3.75 and the bytes still go to `doSaveBytes`.

A useful check is that a marker at a known room, for example room (0,0) at world (25.5, 19.5), lands at the same normalized coordinates before and after. The player UV for a fixed position should also be unchanged.